The `HttpTool` constructor's parameter names don't say what callers pass. One is a path that is taken relative to the core base address, and the other is a function that builds the request body from the tool call's arguments. Tool registrations that use named arguments read poorly because of this. I want clearer parameter names with no change in behaviour.

Today the constructor takes `pathTemplate` and `buildJsonBody` and copies them straight into `_pathTemplate` and `_buildJsonBody`. `ExecuteAsync` then probably joins that path onto `_coreBase` and uses the delegate, when it is present, to turn the `JsonElement` args into the body. "Template" hints at placeholder substitution that a caller can't confirm from the signature. "buildJsonBody" names the output but not where it comes from. I'm renaming the public parameters to `relativePath` and `bodyFromArguments`, which describe the contract. I'm leaving the private fields and `ExecuteAsync` untouched so the runtime logic doesn't move at all. The fields are invisible to callers, and renaming them too would only widen the change.

Positional callers keep compiling. Any registration that passes `buildJsonBody:` or `pathTemplate:` by name will break the build, so I still need to search for those and update them. The optional default of null stays. No new test is needed beyond the build passing. Existing tests that check the method, path and body a local server receives should keep passing unchanged, which confirms nothing shifted.